The import command has naming slips that make it read worse than it should. The private helper that checks whether an element's document can't be edited has a lowercase name, unlike the other static helpers around it. The element-label builder reads the model mark into a variable named as if it held a number. Neither affects behaviour, but both mislead readers and break the file's conventions. Tidy these names so the code says what it means, with the import results, statuses and label format left exactly as they are.

The helper that reports whether an element's document blocks edits returns true when `element.Document.IsReadOnly` or `IsFamilyDocument` is set. It has a camelCase name that looks more like a local than a method. Its neighbours, such as `CanEdit`, `BuildIndex` and `SupportedCategory`, are PascalCase. Its one caller in the row-classification chain sits in the `!compareOnly` branch that sets the READ_ONLY status. I'll give it a PascalCase name that says what it checks, `DocumentReadOnly`, and update that call. It stays a private static, so the rename can't reach outside the class. Still, I'll search the file for any other reference before I build.

In the label builder, the value read from `BuiltInParameter.ALL_MODEL_MARK` is stored in a variable called `number`. The comment above it calls the last part of the label the "mark", so I'll name the variable `mark` to match the comment and the parameter. The concatenation stays the same in every respect: fallback, then " · " and the element id, then " · level" only when the level name is non-empty, then " · mark" only when the mark is non-empty. The ordering and the empty-string checks don't change.

I'm choosing a rename over any restructuring. The code would let me fold the read-only check into `CanEdit`, since both test `IsFamilyDocument` and `IsReadOnly`. But they cover different things: `CanEdit` looks at `doc` and the element, while this helper looks at the target's own document. They also produce different status codes (READ_ONLY versus OWNED_BY_OTHER_USER). Merging them would change which message a user sees, so I'm leaving the logic alone.

Related naming work is going into other files, such as `InData` becoming `inData` in the IFC reader and `app` becoming `shell` in the preview form. Nothing here depends on those changes. There is no new behaviour to test. The existing checks should still pass: a row in a read-only or family document still gets READ_ONLY when not in compare mode, and a label with an empty level or mark still leaves out that separator.